The details button in the set-digging-parameters wizard cannot open the reference-mode details window. It points to a namespace where `ReferenceMode_DetailsForm` no longer lives, so the build breaks. The button needs to open that window again from where the form now sits.

In the `TorlaLin.Forms.Digging.SetDiggingParametersWizard` code, `DetailsButton_Pressed` disables the wizard. It then builds `ReferenceMode_DetailsForm` with `mainMenuForm`, this form, an empty string and the selected index of `ReferenceModesListBox`, and shows it. The type is named through the partial path `Forms.Digging.DetailWindows`. Forms are moving between the `TorlaLin.Forms` and `ZalriVia.MainMenu` trees, and this form now lives under `ZalriVia.MainMenu.SharedFormsDiggingWindows.DetailWindows`, so the old path no longer resolves.

I could add a `using` alias, but the related edits spell out the full namespace at each call site. I'll do the same here so the reference can't resolve to a type of the same name in another namespace. Only the namespace path in front of the type name changes. The constructor arguments, the `Enabled = false` step and the way the window is shown stay as they are. Since I'm assuming the constructor signature didn't change when the form moved, I still need to check that. A quick check is that the project builds and that pressing Details opens the window for the selected mode.